Two ticket faults come up when the production screens are run from the menu. Saving a new raw-material transfer ticket (screen 163) or a finished-product ticket fails or leaves bad data. The number field is disabled on every ticket screen, so nothing numbers the ticket. Later screens (151's exit, 158) also need the alarm and return flags and the first gross weighing, and 163 sets none of them. Separately, screen 153's Alterar asks for vehicle info using the ticket's vehicle type, and the bitrem's second weighing does not start. New tickets should be numbered per company and have these values filled in. A two-stage vehicle type should allow the second weighing.

The server-side UpdateObjectTree override already adjusts the root node before handing it to the base. Today it only normalises the textual cancelled mark. It does nothing for tickets. Because Numero is disabled on every ticket screen, a new TicketMP or TicketPA arrives with no number. The client can't fill it, so the server must. Inserting is the natural moment: when the row's BrabevexObj_Ev is TELOSINSERT and Numero is null or not positive, I query the highest number in ticketsmps or ticketspas for the same EmpresaTicket and add one. Numbering per company matches how tickets are identified. I use coalesce on both the max and on empresaticket, so the first ticket of a company gets 1 and a ticket with no company is grouped with the others that have none. The id comes through the existing Id helper. Two saves at the same moment could take the same number, but the other screens' saves aren't locked either, so I leave that alone.

The same insert branch also fills in what 151 and 158 require and 163 never sets. Alarmado and ConstituiDevolucao become false when they are null. I only touch a column if the table has it and only if it is DBNull, so a screen that does send them is respected. For TicketMP only, 163's single entrance reading sits in PesoBruto. That reading is the first gross weighing, so PesoBruto1 takes it when it is empty. TicketPA is left out because its weighings follow another flow (tare first). Copying there would be wrong.

The second fault is in the custom-value dispatch. ObterInfoVeiculo always resolved idVeiculo through InfoVeiculo. Screen 153 sends the ticket's vehicle type as idTipoVeiculo, so it got back empty data and the two-stage check never passed. Adding a separate query name would be cleaner, but I can't change 153's call. So when pars carries an idTipoVeiculo column I route to DadosTipoVeiculo; otherwise, including pars being null, it goes to InfoVeiculo as before, which keeps 115 working. DadosTipoVeiculo publishes PesagemDuasEtapas, but the caller probably reads the key NecessitaPesagemDuasEtapas. I'll confirm against 153's form. To be safe I set both keys from tipo.PesagemDuasEtapas rather than renaming and breaking ObterDadosVeiculo-style consumers of the old key.

Edge cases: a nonexistent type still returns an empty string from DadosTipoVeiculo. A Numero given by an import path stays untouched when it is positive. Updates (non-insert events) keep their existing numbers and flags.

Tests should go through the in-process boundary. Insert a company with an existing ticket numbered 41. Submit a new TicketMP with only EmpresaTicket and PesoBruto 43000 as an insert. Then assert the saved row has numero 42, pesobruto1 equal to 43000, and both flags false. A second test should have 153's request with idTipoVeiculo for a two-stage type return a value that lets the bitrem's second weighing run.